When a file is attached, its row in the list comes out one column off. There is an extra leading cell, the file name is not in the first column, and the layout sits past the last column. Each row should have exactly one cell per column, in order.

A ListViewItem already starts with one sub-item, which is its Text. InitializeMember ignores that and calls SubItems.Add for the file name, then for the path, x and y. The constructor then adds a fifth cell for the layout. So the item ends up with six sub-items. The first one is empty and everything else is shifted one place to the right. The comment in the constructor says the count must match the indexes the setters use, and right now it does not, so the setters probably write into the wrong cells too.

The fix is to assign the file name to Text, which fills the existing first cell, and keep adding the other three. I could shift the setter indexes by one instead. That would still leave the first column empty and the count one too high, so it is the wrong fix. I also need to reword the constructor comment: InitializeMember fills the first four cells rather than adding four. A test should check that an added item's SubItems.Count equals the list's Columns.Count, and that the row text reads name, path, 0, 0 and the layout, in that order.